The score-sharing coroutine keeps the floored score in a local named `t`, which tells a reader nothing about what it holds. It should be renamed so its meaning is clear at the point where the share message is built. The behaviour must stay exactly the same.

Right now the coroutine waits for the end of the frame. It then floors the score to two decimals with System.Math.Floor(score * 100) / 100 and stores the result in `t`. After that it fetches the localized game name and the app store link, captures a screenshot, and formats ShareMessageLocalizationKey with `t`, gameName and link. The comment above explains the rounding, but the variable name on its own hides that meaning. I'm renaming it to `roundedScore` and updating its single use in the GetTermTranslation call. A comment alone would not carry the meaning down to that later call. This matches the small readability cleanups going into the game-over state alongside this, such as renaming loop variables and dropping temporaries.

The change is a rename only. The argument order and the floor behaviour stay the same, so negative scores still round toward negative infinity, as the comment says (-1.234 becomes -1.24). There is no need to touch the localization term or its placeholders. If a test exists, it should check that the formatted message still receives the floored value in the first position. It should cover both a positive score and a negative score.